The channel tests only exercise sends over HTTP, where the inbound side accepts two sockets and combines them into one channel. Nothing checks that a send over a plain TCP connection actually reaches a listener. I want a test that sends over TCP and confirms the inbound side gets every byte. The inbound test helper also has to cope with a transport that uses a single socket.

The inbound helper, CreateInboundChannel, always treats sockets[0] as the first of several accepted sockets and builds a composite channel from them. It also has an AsyncSend spin loop whose comment says it waits for "both" sockets. Those assumptions fit HTTP. With TCP there is only one accepted socket, so building a composite channel would probably break or hang. The smallest fix is to branch on NumSocketsRequired: when it is 1, return a SocketBasedChannel that wraps that socket directly. I'd rather not write a separate TCP-only inbound helper, because the existing listen, receive and byte-counting logic already fits. I also need to update the AsyncSend comment to say "every required socket".

The test picks a random port and starts an InboundConnectionInvoker with TransportChain.TCP. It builds a Connection from a SocketChannelFactory aimed at the same endpoint, starts Receive into a buffer of count bytes, and sends the shared buffer with the fixture's callback. It then asserts three things: the receive thread joins within TIMEOUTTIME, the callback's reset event fires, and tcpInbound.Transferred equals count. The connection and the invoker are disposed in a finally block so the port is released even when an assertion fails. numBytesToTransfer is set before the send so the callback knows when to signal.